Two test classes each carry their own identical private helper that POSTs to /batch, asserts a 200 status and pulls out the "results" array. This duplication should go. Any test should be able to run a batch through the shared test harness, so that later changes to the batch-result parsing happen in one place.

Today two test classes each define a private Batch(string body). It calls _h.Post("/batch", body), asserts the status is 200, parses the body with JsonDocument and turns the "results" property into a JsonElement array. The code is identical in both. The harness behind _h already has Post and GetJson, so that is the natural home. I'm moving the method there as a public Batch and leaving each class a one-line forwarder. Forwarding keeps every existing call site, including helpers like Ok, unchanged. The harness needs System.Linq for ToArray.

Assert.Equal now runs inside the harness, so a non-200 response still fails the test with the same assertion. I'll keep the names and signatures the same so behaviour doesn't shift. Tests already cover this through the suites that call Batch. It is worth checking that both classes still compile and pass, and that they still reject non-200 and read "results" the same way.